In the SiteMemory family-matching check, a local list named `varying` actually holds the positions where every family template agrees on the same non-null byte. A comment has to apologise for the misleading name. The code should read truthfully without a disclaimer, with no change in behaviour.

The list is built from indices 0 up to type.Length. It keeps each index where the first template has a non-null byte and every template in the family shares that byte. It is then used twice. The family is rejected unless at least three of those indices are 4 or above. The payload bytes at those indices must also equal the first template's values. So the list is the set of agreeing positions, the opposite of what `varying` suggests. I rename it to `agreeing` and remove the "despite its name" caveat from the comment.

This is purely a rename inside one method, and the name doesn't leave the method. The `< 3` threshold, the index-4 cutoff and the payload comparison stay exactly as they are. The existing tests should pass unchanged. No new test is needed beyond confirming that the matching results are identical.